When a player saves while on the final level and relaunches, the game does not bring them back to that level. The last level should be restored like any other, so the home screen says "Coming soon" and the saved level is current.

RestorePlayingLevel bails out whenever LastPlayingLevelOrder is greater than or equal to allLevelsData.Count. The order is 1-based, so order N maps to allLevelsData[N-1]. That means an order equal to the count is a valid index, the last level, yet the guard treats it as out of range and leaves the current level unchanged. The off-by-one is in the comparison, not the indexing. Tightening the guard to reject only orders strictly greater than the count fixes it. Shifting the order elsewhere would break the 1-based convention the doc comment describes, so I update that comment to match: an order past the list count is what leaves the level alone.

The test should save the order equal to the level count and relaunch. It should then check two things: the restored currentLevel.order equals that count, and the home text reads "Coming soon". An order of zero or below probably still needs a look, but that is separate from this fix.